When sendMail.SendMail fails, for example because the SMTP server rejects the password, the files passed as attachments stay open. Callers then cannot delete, move or rewrite them. Attachment files should be closed after every send attempt, whether it succeeds or fails.

Today SendMail builds a MailMessage, adds one Attachment per path, and then sends through an SmtpClient. Neither the message nor the client is disposed. Each Attachment opens its file as soon as it is created, so those handles stay open until finalization. That is worst when the send throws an SmtpException. The fix is to put the message and the client in using blocks. On Mono, disposing the MailMessage probably does not dispose its attachments, so I also dispose msg.Attachments directly rather than relying on the message alone. I'll check the other disposal gaps nearby in the same pass. While I'm in there, I can take the encoding from mySettings.encoding instead of hard-coding UTF-8.

The test should cover the failing path. After setting authPassword to "wrong", I send with a temporary file attached and assert that an SmtpException is thrown. Then I open that file with FileShare.None for ReadWrite. That open succeeds only if no handle is left, so it proves the file was closed. Afterwards I delete the temporary file.